There is no test that covers indexing and searching a large set of files with near-identical names and content. I want coverage showing that thousands of such files all get indexed as new, and that a text search for their shared word returns every one of them.

The existing tests in SpeedSearch.Tests use small fixtures built with TestEnv.NewProgram and TestEnv.WriteFile, register a directory with AddDirectory and a mask, and then check the summary string from Reindex and the result of Find. Nothing exercises scale or names that differ only in a numeric suffix. Those are the cases where truncated keys, prefix collisions such as f1 against f10 against f100, or a cap on results would hide files without any error.

I'll add one test that writes 3000 files named f1.cs through f3000.cs into src. Each file holds "common line" followed by its number. The test asserts the exact Reindex summary: Arquivos 3000, Novos 3000, and zero for the altered, unchanged and removed counts. It then checks that Find("text", "common") returns 3000 comma-separated entries. Counting entries is enough here. Listing every name would add nothing beyond confirming that no file is dropped or merged. No production code needs to change.